Custom task scripts cannot be told apart from ordinary scripts for telemetry. A task script that defines its setup object should also run that object's "run" function when no expression is set, so simple scripts work without extra configuration. This makes usage measurable and authoring easier.

The constants class already names the script-facing objects and properties, such as TaskCompletionPropertyName, TaskCanceledPropertyName, ParametersObjectName and TaskSetupObjectName. I need two more ideas expressed in the same place. The first is a marker for telemetry: a script that calls the "custom" function on the "package" object counts as a custom script. The second is a default entry point: when a task has no expression, a script that defines the setup object gets its "run" function invoked. I alias DefaultCustomScriptVariableName to TaskSetupObjectName rather than repeating the literal, so the two cannot drift apart.

The detection and invocation logic probably lives in the script host and task execution code, and that still needs a look. Tests should pin down three cases. A script calling package.custom is flagged as custom. A script with no expression that defines the setup object runs its run function. A script with no expression that lacks that object does not fail unexpectedly.